Pasting a saved transform snapshot onto an object lands it in the wrong place whenever the object currently has a parent. The applied position and rotation should reproduce the snapshot's world pose, whatever the object's parent is before or after, so restored objects match what was captured.

Right now Set writes proxy.position and proxy.rotation into localPosition and localRotation. Those writes are interpreted relative to whatever parent the transform has at that moment. Then the one-argument SetParent(parent) keeps the resulting world pose. So if the object starts under a parent, the world pose it keeps is some offset or rotated version of the snapshot. The proxy's position and rotation are probably captured as world values, and the snapshot tests compare objects after a JSON round trip and a paste. The fix is to write transform.position and transform.rotation directly. Then the world-preserving SetParent keeps exactly that pose, whether the new parent is null or a level root.

I won't move SetParent before the writes. That would turn the values into offsets from the new parent. I also won't switch to SetParent(parent, false), which would re-read the locals under the new parent. Scale stays a localScale write, because the proxy stores scale that way. The header comment needs updating to describe world pose plus local scale. A test should paste a snapshot onto an object that already has a parent and assert that its world position and rotation equal the source.